GetRdpFileForConsoleConnect sometimes returns a truncated RDP file. When the server's response is longer than a single read, or its tail arrives a moment after the first part, the later bytes are lost. The caller should always receive the whole file, however it is delivered.

Today the first read is awaited through Task.Factory.FromAsync with endRead as its end method. endRead writes the bytes into streamBuffer and starts the next read as another FromAsync task marked AttachedToParent. That attachment probably binds to nothing useful. endRead runs as the end callback of a FromAsync promise, not inside a task body, so the awaited first task has no children to wait for and completes as soon as endRead returns. The await therefore resumes after the first read of up to 4096 bytes. Later reads keep writing into the buffer in the background, too late to be included.

I will have endRead call itself directly on stream.BeginRead. EndRead then blocks until each read finishes, and the awaited task completes only once a read returns 0, which is probably the early return at the top of endRead. This ties completion to end of stream with the smallest change to the existing shape. The costs are one stack frame per chunk and a blocked pool thread while a slow server sends the rest. Those are acceptable for small files like these, but a long response would deepen the recursion.

The test server should send a body over 4096 bytes, flush the first 4096, pause, then write the rest. The test should assert that the exact full content comes back.